The 0.1 safety margin in BouncingBall's movement code is hardcoded as a literal in two places: the minimum clearance kept from floors and ceilings, and the extra push away from moving platforms. Both should share one named value so the margin can be read and tuned in one place without the two drifting apart.

When the ball's move would hit something, the code shortens the move by the larger of a tenth of the travel distance and 0.1, so it stops short of the floor or ceiling. Then, for each hit collider that has a MovingPlatform, it pushes the ball's y away from the platform by the platform's vertical travel for this frame plus 0.1. Both of these 0.1 values mean the same thing, a minimum extra clearance, but as bare literals nothing ties them together, and a tweak to one could easily miss the other.

I'll have both places use MinExtraSafeDist and update the platform comment to name it. The 0.9 in the shortening factor is a separate ratio, so I leave it alone. I still need to check that MinExtraSafeDist is declared in this class or inherited from Ball and that its value is 0.1. With that value, nothing about how the ball behaves should change. A test that compares the stop positions and platform push-outs before and after the change would confirm that.